Scrolling a panel with the keyboard moves the horizontal position when it should not. If a scrollable view has been scrolled sideways and the user presses Page Up, Page Down, Up or Down, the view jumps horizontally, usually back toward the left. The same happens to the vertical position when Left or Right is pressed after scrolling down. Each arrow or page key should move only its own axis and leave the other axis where the user put it. This matters most in wide or tall forms that are navigated from the keyboard.

The key handler sets AutoScrollPosition to a new Point for each scroll key. On the axis being scrolled it already negates the current value before adding the step, because the getter reads back negative while the setter takes positive offsets. The comment above the block explains this. On the other axis, though, it passes the getter's value straight back, for example AutoScrollPosition.X when Page Down is pressed. That value is negative or zero. Setting a negative offset probably clamps to zero, so whatever the user had scrolled on that axis is lost.

The fix is to negate the untouched axis in the same way, so each branch writes back -X and -Y, plus the step on the axis that moves. I prefer this to special-casing one axis or reading from the scroll bars. It matches the negation the comment already describes and keeps all six branches in one form. When the view has not been scrolled the value is zero, so negating it changes nothing. The step on the moving axis and the call to base for Tab handling stay the same.

The same pattern sits in many other forms' PageUp and PageDown handlers, and they need the same correction. I still have to look through the rest of the project for other copies. A test should scroll a panel to a nonzero X, press Page Down, and check that X is unchanged while Y grows by 50. It should then scroll to a nonzero Y, press Right, and check that Y holds while X grows by 50.